The integration API DTOs fill the tariff title, and in the V100 mapper the overdue days count, from the "St" variants of those source properties. The exported values are therefore wrong or stale. Both the V0 and V100 DTOs should carry the real values.

Today the V100 helper copies instance.OverdueDaysCountSt into OverdueDaysCountSt and instance.TarifTitleSt into TarifTitleSt. The V0 helper likewise fills TarifTitle from instance.TarifTitleSt. On the source type there are probably plain OverdueDaysCount and TarifTitle properties that hold the correct data, while the St-suffixed ones are likely stored snapshots that are no longer kept current for these two fields. I am inferring that and should confirm it against the entity. I will read from the non-St source properties and leave the DTO property names unchanged, so the API contract for clients stays the same.

The many other St mappings stay as they are. I should not switch them all blindly, because I have no evidence that they are wrong. The two source properties may have different types from the St ones, so I need to check that each assignment still compiles without a conversion. A test should build an instance where the St and non-St values differ, then assert that both the V0 and V100 DTOs expose the non-St values.